The test host that starts the main database always builds the same fixed set of services. Tests have no way to add or replace a registration before the provider is built. They need this to substitute fakes or add extra services without duplicating the host's startup logic.

Today `MainDatabaseHost.StartAsync` takes only an optional data root. It fills a `ServiceCollection` with its own registrations, among them `FirstRunProvisioner`, `PharmacySettingsStore` and the `MainDatabaseHostedService`. It then builds the provider and starts every `IHostedService`. Callers cannot touch the collection at any point. A test that wants a fake or an extra service would have to copy this whole setup.

I'll add an optional `Action<IServiceCollection>` parameter with a null default, so existing callers compile unchanged. I'll call it after the host's own registrations and before `BuildServiceProvider`. That order means a later `AddSingleton` wins for `GetRequiredService`. Overrides therefore work, and anything the callback registers exists before the hosted services start. A callback that adds its own `IHostedService` gets started by the existing loop too. This is probably fine, but worth a note. A test should show that a replaced singleton is the one `Get<T>()` returns.